The scene-building code spells out the four boundary walls (left, right, top, bottom) twice. The main menu and the game scene each carry the same four object definitions. The only difference is how far apart the side walls sit: 24 units in the menu, 30 in the game. Any change to wall tags, material, thickness or the top and bottom positions has to be made in both places, and the two copies can drift apart. The walls should be defined once. Each scene should only state its side-wall distance, and the built scenes should come out the same as they do now.

Today MainMenu and the game scene setup each make four Obj calls for the walls. They create "stanga"/LimitaStanga and "dreapta"/LimitaDreapta at ±x (2 wide, 100 tall), plus "sus"/LimitaSus at y 39 and "jos"/LimitaJos at y -39 (60 wide, 2 tall). All four use Mat("wall") with the final flag true. The copies match except for the side x: 24 in the menu, 30 in the game. That single difference is the only thing that needs to vary, so it is the only thing a shared helper should take.

I'll add a small static helper that takes the side distance and places the left wall at -side and the right at +side. The top and bottom walls stay fixed. Each scene then makes one call with 24 or 30. I'm not adding extra parameters for the top and bottom positions or the wall sizes, because no caller varies them. The game scene's comment about bileCamera moving the side walls to the screen edges stays above the call, because the 30 is only a starting position. That movement probably relies on the "stanga"/"dreapta" names or the LimitaStanga/LimitaDreapta tags, so the helper must keep both exactly. MoveDock also reads stanga/dreapta renderer bounds to clamp the paddle, which is another reason to leave the names and the 2-unit width alone.

A test should build both scenes and check four things. Each has exactly one object per wall tag. The side walls sit at ±24 in the menu and ±30 in the game (before any camera adjustment). The top and bottom walls sit at y 39 and -39 with the same sizes and material as before.